Several gameplay scripts spawn prefabs through Unity's Instantiate and then cast the result with "as GameObject". That cast is redundant: the generic overload already returns the prefab's type when the field is a GameObject. In the music-driven spawner, the beat calculation also copies bg_bpm into a throwaway local before dividing. These leftovers add noise, trigger IDE redundancy hints, and make the spawn methods harder to scan. Clean them up across the spawner and the related touch and effect scripts, with no change in what gets spawned, where it goes, or what it is parented to.

In MUSIC_GM, DESTROY_GROUND, NODE_01 through NODE_04 and TRAP_01_ON through TRAP_04_ON each call Instantiate with a prefab and a spawn transform's position and rotation, cast the result with "as GameObject", and then set the clone's parent to this object's transform. In the beat logic, bg_bpm is copied into a local TT, and T1 is then computed as TT / 60 after a couple of blank lines.

The "as GameObject" casts were needed when Instantiate only returned Object. The generic overload infers its return type from the argument. If GROUND_OBJECT, NOD_OBJECT and TRAP_01..04 are declared as GameObject (probably so, given the assignments, but I should confirm the field types), the call already returns GameObject and the cast does nothing. I should keep this in mind: if a field were typed as Object, removing the cast would stop the assignment compiling. The compiler will catch that, so it is not a silent risk. Behaviour cannot change. The cast only gives null on a type mismatch, and with a GameObject prefab there is none.

The local TT serves no purpose. It is assigned once and read once. Computing T1 as bg_bpm / 60 directly gives the same float result only if bg_bpm is a float; an int would also go straight into a float local without a cast, so the division could become integer division rather than staying floating-point. That is the one edge I need to check. If bg_bpm were an int, TT forced float division, and inlining it would truncate. I'll confirm the declaration before I collapse it.

I could add a helper that takes a prefab and a spawn point, and collapse the nine near-identical methods into it. These methods are public, though, and are probably invoked by name from animation events or SendMessage. Renaming them or changing their signatures could break those callers without any compiler error. So I'm keeping each method's name and shape intact and only dropping the cast.

The same cast pattern appears elsewhere and should change together. GM's attack effect, TOUCH_HP_ITEM's eat effect and the two branches in TOUCH_SCREEN get the same treatment, and their parenting and repositioning stay as they are. In SCREEN_TOUCH_EFF the result was assigned to SS and then apparently never used. There I'll discard the return value and just call Instantiate, which still spawns the effect every frame while the touch is held. Other scripts may carry the same pattern and deserve a search.

There is no new logic to test, so verification is about equivalence. Everything should compile cleanly with no redundancy warnings. In play mode, nodes, traps and ground pieces should still appear at their spawn points as children of the MUSIC_GM object, and the touch effects should still appear under the touch. A check that T1 equals bg_bpm / 60 for a non-integer BPM would pin down that the division stays floating-point.